When uploading to Livelink, a same-named item found in the target folder is treated as updatable even when it is not an ordinary document, such as a compound document. Separately, the document is marked official whenever the MarkOfficial option is set, even when it is set to false. Only real documents should be versioned, and marking should happen only when explicitly requested.

Right now, once GetSubNodeByName finds a node with the document's name under the parent, the code logs "Found document with same name" and goes down the update/versioning path whenever properties.UpdateExistingDocument is true. It never checks what kind of node it got back. A lookup by NodeTypes.Document can probably return subtypes other than LL_DOCUMENT, and adding a version to one of those is likely to fail or do the wrong thing. I'll require docNode.SubType == LAPISNodeType.LL_DOCUMENT as well, so other subtypes fall through to whatever the else path does. That path still needs a look, so I know how a name clash with a non-document is handled.

The mark-official check tests MarkOfficial != null. That suggests a nullable bool, so an explicit false still marks the document official. Testing == true covers both null and false. Tests should pin down that false and null skip marking, true marks, and a same-named non-LL_DOCUMENT node is not versioned.